The SQLite adapter mangles text that falls outside the system's ANSI code page. Queries run through the get-table path pass the SQL to the native library as ANSI, not UTF-8. The exec path first encodes through the system default code page, which loses characters it cannot represent. On the way back, column names and values are decoded through the default code page as well. As a result, non-Latin data such as CJK or emoji comes back corrupted, and results vary from machine to machine. SQL text and results should round-trip as UTF-8 everywhere.

SQLite expects UTF-8 for both SQL text and result strings, but this wrapper goes through the machine's default code page at several points. SQLiteGetTable, in both the 32-bit and 64-bit import classes, declares `sql` as a plain `string`, so the marshaller probably sends it as ANSI. SQLiteExec calls `Encoding.Default.GetBytes` and then `Encoding.Convert` from Default to UTF8. That first step has already replaced any character the code page lacks, so the conversion cannot recover it. On the read side, column names come back via `PtrToStringAnsi`, and cell bytes go through a UTF8→Default conversion followed by `Encoding.Default.GetString`. That is lossy again, and on non-Windows runtimes Default can be UTF-8 anyway, which makes the behaviour platform-dependent.

For the get-table imports I'll put `[MarshalAs(UnmanagedType.LPUTF8Str)]` on `sql`. That lets the marshaller do the encoding without changing the signature. I'm not switching to a byte array as exec does. In SQLiteExec I encode directly with `Encoding.UTF8.GetBytes(sql + "\0")`, which keeps the explicit null terminator the native call needs. For reading, column names switch to `PtrToStringUTF8`, and cell values become `Encoding.UTF8.GetString` over the collected bytes. I'm dropping the `bytes.Count > 0` guard, so an empty cell now gets an empty string instead of being left untouched. That change in behaviour is worth checking against callers that test for DBNull. `PtrToStringUTF8` needs a newer .NET than classic Framework 4.x, and `LPUTF8Str` needs at least Framework 4.7, so the target framework still needs a look.

A test should insert and read back strings with CJK, accented, and emoji characters, through both exec and get-table. It should also use such characters in column aliases, and confirm that empty-string cells come back as "".